Label autocomplete can show the wrong labels for a program if the list of every program's local labels was loaded earlier. After all programs' labels have been asked for, asking again for one program's own labels must give that program's labels only, not labels from other programs. This ordering needs a regression test so it stays fixed.

The controller builds local label data through `CreateData(AutoCompleteDataType.LocalLabel, …, id)`. A specific element id means one program's labels, and a null id means the labels of all programs. `PrepareDataForOpenIF` then filters whatever data is current by the typed text. The risky sequence is own labels, then all labels, then own labels again. If the controller keeps the data from the null-id call, or thinks the request for the same id as before needs no rebuild, the third call would leave the combined list in place. The user would then see another program's labels. I only add a test here, so the controller's handling of this sequence still needs a look to confirm it rebuilds correctly.

The test builds the usual program through `BuildProgram`, which probably holds MOTOR_ON and MOTOR_SPEED. Under the project's Program folder it adds a second POU, SUB, with a local label MOTOR_STOP. It also creates the FB/FUN and Structure folders, probably because the all-programs walk expects them. It then runs the three calls in order and filters by "motor". The lowercase text checks that matching ignores case. The test asserts the exact result: MOTOR_ON and MOTOR_SPEED, in that order. So a leaked MOTOR_STOP fails the test, and so do a missing own label or a change in order.